The FTP transfer methods on FtpReadWrite carry misspelled names: FtpDownlord, FtpDownlordEv, FtpUplord and FtpAlllogDownlord. These typos spread into every caller, the tests and the doc comments, and they make the code harder to search and read. The methods should be renamed to correctly spelled English (download, upload, AllLog) across the whole solution, and behavior should not change.

In this form the download path calls ftp1.FtpDownlord when ConnectState equals EnumMode2007.FtpStart and ftp1.FtpDownlordEv otherwise. The upload path calls ftp1.FtpUplord with gFileNameWrite, and AllLogFileDownload calls ftp1.FtpAlllogDownlord with folderBrowserDialog1.SelectedPath. The methods work. The only problem is their names, which are misspelled in the class that declares them. I'm renaming them outright to FtpDownload, FtpDownloadEv, FtpUpload and FtpAllLogDownload. I'm not keeping the old names as obsolete forwarding wrappers. The callers seem to be inside this solution, so wrappers would only keep the typos around. It's still worth searching for reflection or string-based lookups of the old names, because the compiler won't catch those.

A rename has to be done everywhere at once, or the build breaks. That means the declarations in the FTP class, the calls in this form, the SX2000Ftp helper and its summary comment, and the test delegates. The test comment that mentions FtpDownlord also needs updating. Alongside this I'm fixing the same kind of typo in SetFialure on the failure-status structs and their callers and comments, renaming it to SetFailure. Signatures, parameters and return values stay the same. The existing tests that upload, download and fetch all logs over loopback are enough to pin this down. If they compile and pass under the new names, the rename has kept the behavior intact.